The wedge profile computation used by the asset monitor has no test in the application tests. Nothing currently checks that, given a scan line with a hot product on it, it finds the product's start and finish, its width, the leading, trailing and centre sample positions and the centre temperature, or that it raises the edge-delta alarm when the centre runs much hotter than the edges. I want a test that pins this behaviour down, so that regressions in product location or alarming are caught before they reach a line.

WedgeProfileResult.ComputeWedgeProfile takes a line of deci-Kelvin values, an index array, four numeric settings (500, 10, 10 and 50 in the call I plan), a TemperatureLUT and the raw counts. It returns a result with start, finish, width, leading, trailing and centre indices, a centre temperature and an EdgeDeltaAlarm flag. I can't rely on that behaviour holding unless something exercises it, so the job is to write one focused test in ApplicationTests. No production code changes.

I build the LUT from the ARCBorescope temperature correction from TemperatureCorrectionFactory, with background mode off, because the raw counts have to round-trip through the same table the function reads. The line has 20 samples. Samples 5 through 14 are set to 10730 deci-Kelvin, about 800 °C, and the rest to 3000, which is cold and well under what is probably a 500 °C product threshold. That gives a product ten samples wide with clean edges. For raw counts, every sample reads 800 °C except index 9, which reads 900 °C. So the centre is 100 °C hotter than the edges, which should be more than the alarm delta, probably the 50.

I expect start 5, finish 14 and width 10. Leading and trailing should be 6 and 13, one sample in from each edge, which is probably the 10 percent inset applied to a width of 10. Centre should be 9, the midpoint rounded down, and the alarm should be set. I compare all seven values as one tuple so a failure shows the whole picture. The centre temperature gets its own check at 900 with a 0.5 tolerance to allow for LUT rounding. The test needs new usings for the enumerations, imaging, temperature-correction and wedge-processor namespaces.